Tests that need scenes with portals or an autosave zone cannot start from an earlier launch's save files. Only the standard launch can reuse those files, and it always attaches its own scene setup. I want those scene-object tests to resume a saved game and check where the player spawns and autosaves.

Right now Launch does everything in one step. It builds a GameRun without the first scene, writes each persistent file into the given folder, and calls Program.LoadFirstScene. Then it subscribes Hold to SceneManager.sceneLoaded, adds an InitializeSceneController, and runs one frame. The scene-objects helper has its own launch that hooks HoldSceneObjects instead. It can't reuse the file-writing part without also getting Hold and the controller. I'll split out the first half, writing the files and loading the first scene, into its own public method. Launch then calls it and keeps the rest in the same order, so Launch behaves as before. A flag or handler parameter on Launch would work too, but it would tangle two setups into one signature.

A null file map still has to mean no files. The scene-objects launch probably needs reworking to accept persistent files and call the new method. A test should pin down that a save with no save point puts the player at the start portal's spawn position from SaveStoneDatabase.